The POS device screen doesn't let anyone edit a terminal's devices. The device editor is an empty shell, so there is no way to set a thermal printer's port through the screen. The editor should show one row per device kind with its settings, and saving should keep the edits. The existing POS unit test should exercise this through the screen and stop poking the object directly.

Today the test that sets the TD44 till's thermal printer to COM9 writes Port straight onto the matching entry in unit.POSDeviceList and then calls ucCommandBar_onSaveEvent. That skips the device editor completely. Once ucPOSUnitDevices holds a grid bound to its own DataTable, the table is rebuilt in SetData and read back through GetData. A value set only on the object would probably be overwritten by whatever the grid holds when the screen saves. So the test has to make its edit where a user would.

I'll find the one visible DataGridView inside ucPOSUnitDevices1 through App.AllControls. Then I pick the row whose hidden SettingType cell equals POSDevice.UnitCodeSettingType.ThermalPrinter.Value and set its Port cell to COM9. The Single calls fail loudly if the editor shows no printer row, or shows two. Nothing else in the test changes, so whatever currently checks COM9 after saving still confirms the grid-to-object round trip.